The slot GUI code wraps values in `Convert` calls that do nothing. Integers are concatenated with `string.Empty`, which already gives a string, and then passed through `Convert.ToString`. The same happens with `Convert.ToInt32` on values that are already ints. This makes the lobby and slot code harder to read. The redundant conversions should be removed everywhere without changing any broadcast value.

In `PlayerSlotsControllerGUI`, building the room parameter dictionary computes `(int)roomSlot.slotState + string.Empty` and `GetOpenSlotsAmount() + string.Empty`. Each expression is already a string, yet each is wrapped in `Convert.ToString`. That call returns its string argument unchanged, so it only adds noise. I can drop the wrapper and keep the `+ string.Empty` concatenation. The dictionary values and `UpdateParametersAndBroadcast` then receive exactly the same text. I am choosing this over swapping in `.ToString()` because it keeps the edit minimal and matches the existing style.

The same pattern occurs in `PlayerSlotGUI`: the slot state and max players entries, plus the ready flag values 1 and 0. I will clean those up too. There, `Convert.ToInt32` is also applied to `GetIntParameter` results, and it goes in `PlayerAsyncSlotsControllerGUI` on `maxSlots`, since both are already ints. A quick check is that the broadcast parameter strings and the color index come out identical before and after.